Two helpers in Module1, CopyConditionIterator and MoveConditionRange, take their source or allocator pointer as a NativeValueBlock from the NativeLayouts namespace. The rest of the interop code uses the SylenixInterop type of that name, so the two conflict. The helpers should accept the SylenixInterop type so the project builds consistently.

CopyConditionIterator reads a long through its source pointer and writes it into the Layout8Block39 result. MoveConditionRange only casts its allocator to NativeLayouts.ConditionAllocator* and forwards it to agrl. Neither body depends on which NativeValueBlock the pointer is declared as, because both treat it as raw memory. So I can change the parameter type to SylenixInterop.NativeValueBlock* without touching the bodies. The using changes elsewhere, which turn conditions, genericValue and partDescription into static imports, suggest that SylenixInterop is the home of these nested types. The NativeLayouts copy is probably a duplicate that I should no longer rely on. The other choice would be to keep NativeLayouts.NativeValueBlock and cast at every call site. I reject that because it adds casts where the caller already holds the SylenixInterop type.

I still need to check every caller of these two helpers and any other signatures in this file that name NativeLayouts.NativeValueBlock. I also need to check whether the NativeLayouts definition is removed or still used somewhere. A build check should confirm that the helpers resolve. A small test should confirm that CopyConditionIterator copies exactly the first eight bytes. It should also confirm that MoveConditionRange returns whatever agrl returns for a given range.